After adding, editing or deleting a competitor, the list highlights the right row, but the list's buttons can still act on whichever row was current before. The same happens in the coaches, plans and sessions lists. The row the user sees as selected must be the row that the list's actions work on. Otherwise an edit or delete can land on the wrong record.

Today, after reloading, I reselect the competitor by setting `dgvCompetidores.Rows[iFila].Selected = true` and then scrolling with `FirstDisplayedScrollingRowIndex`. That only marks the row as selected. It does not move the grid's current cell. The old current row probably stays current, and maybe stays selected too. Anything that reads the current cell or `SelectedCells` can then pick up the stale row, and keyboard navigation starts from the wrong place. The fix is to set `CurrentCell` to a cell in the target row. The grid then clears the old selection, moves focus and selects the new row, probably because the grids are in full-row mode. I point at `Cells[1]` rather than `Cells[0]`. Column 0 holds the ID and is probably hidden, and a hidden cell cannot become current.

The same pattern appears at four sites here. These are the reselect after the search loop, the reselect after reload, the reselect of the next competitor after a delete, and the fallback to the last row when the deleted row was the final one, which is guarded by `Rows.Count > 0`. The coaches, plans and sessions forms need the identical swap, including the plan create and clone paths. The test helper `Seleccionada` should stop reading `Row.Selected`. It should check what the buttons actually read, `SelectedCells[0]`, against the ID. That pins down that after create, edit and delete the acted-on row matches the shown one.